The Setup screens in the presentation project carry using directives for namespaces that do not resolve or are no longer used. This blocks or clutters the build. The unneeded imports should go so the project compiles cleanly, with no change in behavior.

This file, in the TelveTro.Practice.Presentation.Setup namespace, imports several namespaces that nothing in it appears to use: TelveTro.Common.Model.Client, Practice.Core.BusinessObjects, three Practice.PracticeSchema namespaces (the root, Enumerations and Custom), Presentation.Constants, and the UltraWinGridBinder namespaces. Some of these probably don't resolve at all. Elsewhere in the project the schema namespace is spelled TelveTro.PracticeSchema, not TelveTro.Practice.PracticeSchema. Unresolvable usings stop compilation, and the unused ones just add noise. I'm pruning the same kind of dead imports in the sibling Setup files as well.

I could add stub namespaces to make them resolve, but that hides the real problem. Deleting the directives is the smaller and truer fix. Before I delete each one, I need to confirm that no type in this file depends on it, including extension methods and attributes, which are easy to miss. The remaining imports, such as Controls.Grid, Core.Facade and SearchFilterControl, stay as they are. The check that matters is that the file builds cleanly and no unresolved-type errors appear.